The dance screen has no test covering the tutorial hands or the start of a dance. A test should confirm three things. The hand helpers appear over the radio and then over the first buttons. Tapping a dance button starts the open character's dance on the next beat, after which the beat drives it one accent per beat. Once the player has tapped, the button hands stop. Without this, a regression in timing or in the hints could slip through unnoticed.

Today the tests for the dance screen stop at the audio checks, such as the flower-bloom sound cleaning up. Nothing exercises the hand helpers, so the test scene has to supply them. Its builder needs ShowHand-L, ShowHand-R and ShowHand-Radio clips on the hand helper and a Touch clip on the touch helper. The bounce clips need registering as resources. Each Scenario_ child needs a Character with a Caltavel_Info whose Dance clip, animation infos, sound infos and buttons controller are wired up, so that opening a plate has something to drive. Whether the real hand-helper and beat code behaves as the test expects still needs a look once the scene is set up.

The test opens the dance and runs 4.5 seconds, expecting ShowHand-Radio on the radio's fourth child. After 3 more seconds it expects ShowHand-L on B_3A's third child. Then it taps B_5A through the UI camera and steps single frames, up to 30, until Dance plays. When Dance starts, the beat's currTactTime should be within about three frames of zero, which shows the start was aligned to the beat rather than to the tap. One tactTime later the Dance time should be 0.25 ± 0.03, meaning frame 15, the next accent. Finally, for 360 frames, B_6A's hand must never play, which pins down that the hints stop after real input. I step single frames rather than whole seconds so neither check can be skipped over.